When the interface language is switched, the five top-level tabs of the main window are handed their translated names through the routine meant for sub-page headers rather than the one for top-level tab headers. As a result the main tab captions are probably not relabeled as intended. The sub-pages are renamed through their own calls. Each supported language branch has the same fault. The top-level tabs should show the names for the chosen language in every branch, so the main navigation matches the rest of the translated interface.

In each language branch of this part of Frm1_Main, the code fills pagesnametcgeneral with five names from ajd.alo, then calls SetHeaderSub once per top-level tab. It passes the tab index, the matching entry of pagesnametcgeneral, and a second value from ajd.alo. After that it loops over Module_Video.deviceqty to label the video sub-pages. The comment above the first block says the first argument picks the top-level tab: 0 for report names, 1 for video, 2 for dive, 4 for options, and 3 with no sub-pages here. So these five calls are meant to act on the top-level tabs themselves.

The fault is the routine being called. Going by its name and by how the code around it labels individual pages, SetHeaderSub is probably meant for headers inside a tab, not the top-level tab captions. Sending the five main tab names through it probably means the captions stay unchanged, or the text lands on the wrong control. The same mistake is copied into at least four language branches. It is easy to miss, because the sub-page labelling that follows still works.

My fix is to call SetHeader with the same three arguments in every place these five calls appear. The arguments already match the top-level meaning the comment describes. pagesnametcgeneral(i) holds the tab's own name, and the index is the tab number, so nothing about the values needs to change, only the target. I considered changing SetHeaderSub so it also handles top-level tabs. That would blur two jobs into one, and it could break its real callers that set sub-page headers. Keeping the split and calling the correct routine is the smaller and clearer change. I still need to check that SetHeader exists with a signature that accepts an index, a caption and the second ajd.alo value. I also need to confirm it treats that third value the way SetHeaderSub did, because its meaning is unclear from these lines alone.

Tab 3 needs a separate look. The comment says it gets no sub-pages here, but it is still called like the others, so its caption must still be set. Under SetHeader it is treated like the other tabs. The deviceqty loop does not depend on this change. When deviceqty is 0 the loop does nothing, and the fixed video page lands at index 0, exactly as before. The header calls run before that loop in each branch, and that order stays the same.

Beyond these four branches, I should search the rest of the file and project for any other SetHeaderSub call that passes a pagesnametcgeneral entry. Such calls probably have the same mistake and should be fixed together, so no language keeps the old behaviour. Any real sub-page SetHeaderSub calls elsewhere should be left alone.

A test should switch through each supported language. After each switch it should check that all five top-level tab captions equal pagesnametcgeneral(0) through pagesnametcgeneral(4) for that language. It should also check that the sub-page headers, including the video pages set by the deviceqty loop, still show their expected names. Covering deviceqty of 0 as well as a non-zero count guards the video page indexing next to these calls.